When delivery notes come in through synchronization, fields that belong only to a note's own type get lost. A pump note arrives without its mixer notes, and a bulk-material note arrives without its net weight, gross weight and weighing reference. Every note type should reach the local store with all the fields the backend sent.

Right now the sync loop deserializes the backend payload into a list of NoteActionWithoutInnerJsonDto. GetDto<T> then serializes that entry's DeliveryNote again and deserializes it as T. Whatever type DeliveryNote is declared as on that DTO, probably a shared base, the first deserialization already keeps only the properties that type declares. So the round trip can't bring back PumpNoteDto's nested notes or BulkMaterialNoteDto's weights. Its own comment admits that only matching names carry over. I'll keep each entry as a JObject. GetDto will take the raw entry, look up "DeliveryNote" case-insensitively and call ToObject<T> on that token, so nothing is dropped along the way. The NoteType and ActionType checks still need a typed NoteActionWithoutInnerJsonDto, so I'll build it from the same JObject. A missing or JSON-null note still throws ArgumentNullException.

Keeping the JSON raw means dates would be parsed too early. I'll set DateParseHandling.None so each target type reads its own date fields. All the call sites in the loop have to pass the entry instead of the DTO. A test should add a pump note with two nested mixer notes and a bulk note. It should then check the nested note numbers and their summed quantity, and the bulk note's weights and weighing reference, in the local store.